Two scenes that show the battle view, Game and ReplayDebug, each build their own unit figure template, and the two have drifted apart. In this scene the health and armor bars get only nine stat variants, and the "Meshes" child has no SpriteRenderer. Both scenes should build the same unit figure, with bar variants for stat values 1 to 10 and a Meshes child that can draw.

In this scene builder, UnitTemplate puts an Animator and an IdleAfterEachState on the "Unit" child. It adds a SpriteMaskedRenderer to a "Meshes" child that has no SpriteRenderer, and it builds each bar from Enumerable.Range(1, 9), naming the children "Bar1" and so on. The other scene builder's copy adds a SpriteRenderer to Meshes and builds ten variants named "1" to "10". Its BackToIdle does the same job as IdleAfterEachState. The cause is plain duplication. A stat value of 10 probably finds no variant here, and the masked renderer has nothing to draw on. That needs a look in HealthBarController and SpriteMaskedRenderer.

I could copy the fixes into this file, but that keeps two copies that will drift again. I'll make HostScene partial and put one protected static UnitTemplate, with its private IdleAfterEachState and Bar, in a new part of that class. I'll follow the other scene's version. Both scene builders then drop their own copies, and System.Linq can leave this file if nothing else here uses it. The bar children change from "Bar1".. to "1".., so I should check that nothing looks them up by name. A test should build the template in each scene and check that Meshes has a SpriteRenderer, that each bar has ten agregators, and that UnitView has HealthBar and ArmorBar set.